Date-range queries in the repositories, such as GetPeriodoDataComprovante, break when the app runs under a culture that reads dates month-first. A day above 12 throws, and other days can flip. Widening a range to whole days has to give the right result under any culture.

Today GetPeriodoDataComprovante widens inicio and fim to whole days by formatting each one to day-first text ("dd/MM/yyyy 00:00:00.000" and "dd/MM/yyyy 23:59:59.997") and parsing it back with Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, a day above 12 makes Convert.ToDateTime throw, and a day of 12 or less probably parses with day and month swapped, which gives the query a wrong range without any error. The same round trip appears in many repositories (TrocaDevolucao, PagamentoOnline, DocumentoItem, Pedido, SincronizadorLog, AcertoAjuste and others), so I fix all of them the same way.

Forcing a culture such as pt-BR on the parse would hide the problem but still go through text for no reason. I build the bounds directly with new DateTime from Year, Month and Day, at 0:00:00.000 and 23:59:59.997, which keeps the current bounds. The comments that describe the culture dependency need to go. A test should run under en-US with a day above 12 and check that the exact bounds come back.